The properties form no longer builds against the current control-window class. That class now exposes the pure base measure name only through accessor methods (other code already calls `DbMisBasePuro_get()` and `DbMisBasePuro_set`). The calibration-grid, range and address/title code in this form still reads `DbMisBasePuro` as a plain member. Bring these reads in line with the accessor style so the form compiles again. The device lookups, byte counts and titles it produces must stay exactly as they are, because calibration and address editing depend on them.

Right now this part of `FrmProperties` reads the pure base measure name from a control window in four places. Three are `DisplayWindowManager.CurrentWindow.DbMisBasePuro`, `Locale.DbMisBasePuro`, and `CtrlLocale_temp.DbMisBasePuro` on the cloned window. The fourth is again on the current window, inside the ELF/binary-area title condition. Each value goes straight into `ECTCommObj.DevIDVAR(...)` to get `ElfOriented`, or into `VarAddressAndSize.CalcolaIndirizzoASize` as the device base name. Other code already reads this name, and its sibling `DbMisCompleto`, through `_get()` accessors. So these member-style reads are probably what stops the form from building. They are certainly out of step with the other callers.

The fix is mechanical. Each read becomes a call to `DbMisBasePuro_get()` on the same object. I want to keep the receiver the same every time. The byte-count computation in the grid handler uses `CurrentWindow`. The range recalculation uses `Locale`. The address recomputation uses `CtrlLocale_temp`, which is the clone of `CurrentWindow`, and that matters: the clone is what detects a changed pointer without touching the real window. The title condition still uses `CurrentWindow`, not the clone. That looks a little odd, but it is existing behaviour and not what this task is about. I will keep it as it is.

I considered putting a property back on the window class that wraps the accessors. That would let this file stay untouched. But other files have already moved to the method form, and the `DbMisBasePuro = basePureName` assignment in the same form is to become `DbMisBasePuro_set(basePureName)`. Two ways to reach one field would invite drift. Following the existing accessor convention keeps every caller uniform.

Some things need care. The title condition reads `If Not ...ElfOriented Or ...Type = AddressType.AreaDatiBinari`, and the comment above it already notes that `Not` binds tighter than `Or`. Wrapping the argument in a method call does not change that grouping, and both operands are still evaluated. In `Locale` and `CtrlLocale_temp`, the getter is called on a clone. I will assume `Clone` copies the base name, since the code already relied on that with the member read. That assumption is worth a quick check in the class. An empty base name behaves exactly as before because the value passed to `DevIDVAR` is unchanged. This code does not guard against a blank name the way the calibration code does with its `Trim(...) <> ""` check, and I am not adding a guard here.

Other spots need the same treatment. Elsewhere in this form, `DbMisBase` and `DbMisCompleto` reads become `_get()` calls, and the base-name assignment becomes `DbMisBasePuro_set`. A display-window routine compares `DbMisBasePuro` against `""` and needs the same change. The calibration module also needs its `PelveDex` references switched to `ECTCommObj` and `AccessRights` to `ManageAuthorizations`. I should search the project for any remaining `.DbMisBasePuro` member reads that are not followed by `_get`. Anything left over will fail the build.

The first thing to verify is that the project compiles. After that, a check should pin down behaviour. For a potentiometer variable, opening the properties grid should give the same `byteFiltered` count, and therefore the same structural minimum and maximum. On a device that is not ELF-oriented, or for a binary data area, editing the address should produce the same generic `0x...` title, with the `(*index)` suffix for binary areas. The size in row 4 should only be replaced when the recomputed address differs from the current window's address.